The configuration replication logger's begin- and end-update error methods are named ConfigurationUpdateStarted and ConfigurationUpdateEnded. They read like success events, but they only log failures at Error level. Rename them so that call sites in the WCF service are honest about what they record.

In the WCF service, the catch blocks around the begin-update and end-update steps call ConfigurationUpdateStarted(ex) and ConfigurationUpdateEnded(ex). Both helpers take the exception, write an error trace, and call Logger.LogMessage with MessageType.Error and the ServiceBegin/EndConfigurationUpdateFailure resources. The doc comment on the end method even has to warn "despite the name". The behaviour is right and only the names mislead. I am renaming them in the logger helper to ConfigurationUpdateStartFailure and ConfigurationUpdateEndFailure and tidying the comments. An alternative would be to keep the old names and add success-logging overloads, but that would leave the ambiguity in place. I am not adding new behaviour.

In this file, each catch block then switches to the new name. The HandleLocalReplicationError call and the finally blocks stay as they are. Because the methods are internal, any other callers in the assembly, and probably any tests that reference the old names, also need updating, or the build breaks. A test should pin that each failure path still logs at Error level under BeginUpdateConfigurationCode and EndUpdateConfigurationCode respectively.